The settings-section classes, including the brand index store, read their values through base helpers whose names (cpw, cpz, cqa, cqb, cpx, and the section-name field cpv) say nothing about what they do. Anyone maintaining these sections has to look each one up. The helpers and the field should have descriptive names, and every section should read and write exactly as it does today.

In the `BrandIndexStore` constructor, each child node's Code is read through `cpz` with a default of -1. An entry is added only when the code is 0 or above and not already in `eom`. Name, Market and Kind are read through `cpw` with empty defaults. `SaveConfig` names its node from `cpv`. The base class already documents these as typed readers that fall back to the default when the node or key is missing or the text does not parse. So the cause is only naming: each reader should say which type it returns, and the field should say it holds the section name. I keep the signatures and bodies as they are; only the names change.

Because these are protected members of `SettingsBase`, renaming them breaks every subclass at compile time. That includes `SettingsSectionStore`, `ChartStyle`, `PanelSettings` and probably others, and I update them all together. The integer reader's body sits further down the base class, so I still need to check it against the new name. A test should pin down that a settings tree loads identically, with duplicate and negative codes skipped, and that saving produces the same section node name.